The SQL builder's GetSql puts the HAVING clause before LIMIT, or at the end when there is no LIMIT, and it ignores ORDER BY, so grouped and ordered queries come out invalid. Each call also changes the shared template for good, so later queries pick up leftover clauses. HAVING needs to come before ORDER BY, and every call should start from a clean template.

GetSql inserts fragments straight into the Template field. When HasHaving is set, it looks only for LimitStr and puts HavingFormat before it. Otherwise, as far as I can tell, it appends HavingFormat. If an ORDER BY is already in the template, HAVING lands after it, which is invalid SQL. I'll make ORDER BY the first anchor: when HasOrderBy is true, insert HavingFormat at Template.IndexOf(OrderByFormat). That covers the LIMIT case too, as long as ORDER BY itself sits before LIMIT, which I still need to check in the order-by branch. The existing LIMIT and fallback branches stay as they are.

The second problem is that Template is never reset. The flags HasOrderBy, HasHaving and IsAsc are cleared, but the text is not, so a second GetSql call stacks WHERE, HAVING and ORDER BY fragments on top of the last ones. I'll save the template at entry, build the raw SQL from sqlBuilder.AddTemplate(Template), then restore the saved template before returning. Tests should check that HAVING comes before ORDER BY both with and without LIMIT, and that two builds in a row produce the same SQL.